The catalogue container resolves the editor's flip and rotate service eagerly, while the catalogue is opening. That service works over an open document, and no document is open at that point. It should be obtained only when something actually asks for it, so catalogue startup does not depend on it.

Today the container sets FlipRotateImageService once, inside the block that resolves LostEditsManger, AdjustmentManager and ImportForQuickEditsManager from IOContainer.Instance during catalogue opening. It then keeps that instance behind a private setter. The service operates on an open document, and none exists while the catalogue opens. Resolving it there probably either fails or yields something bound to no document, and that stale instance is kept for the container's lifetime.

The fix is to drop that assignment and make the property a getter that resolves from IOContainer.Instance on each access. I prefer this to a lazy field cached on first use, because a cached value could still outlive the document it was built for. Each call now hits the container, so the registration's lifetime decides whether callers share an instance; that registration still needs a look. A test should confirm that opening the catalogue no longer resolves the service, and that reading the property afterward returns what the IoC container currently provides.